Dragging a mark or a signature line on a page only checks for collisions with objects of the same kind. A mark can be dropped right across a signature line, and a signature line can be moved through a mark, and both moves are accepted. This leaves templates with overlapping regions. Moves of either kind should be refused when a mark and a signature line would cross, and the status message the user sees should say why.

Right now IsLegalMove(AreaMark) loads the candidate into MarkPred and then searches rectMarks twice with isRectToRectDisJoint. The two ranges skip the selected mark at rectMarkIndex. IsLegalMove(HLineMark) does the same over sigLines with LinePred and isLineToLineDisJoint, skipping sigLineIndex. Neither overload ever looks at the other collection, so a mark against a line is never tested. I can add a third search to each overload: sigLines with isRectToLineDisJoint for a mark, and rectMarks with isLineToRectDisJoint for a line. Those predicates presumably read the same MarkPred and LinePred state that is already filled in. I still need to check that they exist and that they read the candidate. The cross-collection search needs no index skip, because the moved object is not a member of the other list. When nothing is selected (index -1), both overloads return true early, as they do now.

Callers that report a refused move have to change their wording. The mark message should mention crossing a signature line. The signature message should talk about a line crossing another line or a mark, not a box overlapping another one. I also update the doc comment and the ordering comments.

A test should drag the signature line up onto a mark's row and expect CommitLineMove to fail, with the line left where it was. It should then drag that mark onto the line's row and expect CommitMarkMove to fail, with the mark's rectangle unchanged. In both cases the status label should start with "Illegal move".